Two problems with the Bauzeitplan print dialog (Drucken → Bauzeitplan) in Baukoordination. First, under Mono the time-span option column is too narrow, so "Benutzerdefiniert" is cut off. Second, for a plan whose measures have no dates, Seitenansicht never reaches its preview. The column should be wide enough for its widest option, and a plan without dates should open its preview like any other plan. The existing test, which opens and cancels the dialog, should be extended to check both cases, since nothing currently stops either from coming back.

Today the test ScheduleOptionsClosedAsOpenedAskNothing builds a plan and sets the localization resources. It opens FormPrintBauzeitplan through _driver.Answer and clicks buttonCancel once the dialog has been shown. Under Mono the dialog can appear before its Load has run, and it drops a close until then. The answer therefore either cancels at once or defers the cancel to the Shown event through BeginInvoke. The test then checks that no messages were asked. It only proves that closing asks nothing; it does not look at anything inside the dialog.

The cut-off text comes from TabPrintBauzeitSiGe. It sets the first column of tableLayoutPanelTimeSpan to a fixed, scaled TimeSpanOptionColumnWidth, and in Mono's font "Benutzerdefiniert" on radioButtonLast needs more room than that. I take the maximum of the scaled width and the radio button's preferred width plus its horizontal margin. That keeps the Windows layout unchanged where the fixed width already fits. I prefer this to raising the constant, because a bigger constant would still depend on one font's metrics.

The endless preview has a subtler cause. In LayoutParamsBauzeitplan, SetStartAndEndDate stores the AvaDateTime values as given. For a plan with no dates those values are unset, and an unset AvaDateTime answers the current time at each call. The header loops run up to EndDate, so the target moves forward as the loop runs and is never reached. The fix is to take both dates as fixed dates once, by building new AvaDateTime values from ToDateTime(). The day count is still computed from the parameters' own ToDateTime() calls, so the span it gives is unchanged. Other callers might also read unset dates in loops. That probably deserves a look, but fixing it at the point where the layout takes its dates covers the whole report.

On the test side, both cases need the same setup: open the dialog, wait for Load, act on it, cancel. I pull that into one helper that takes the plan and a handler for the dialog. The handler runs inside the UI callback, where an exception would be lost or would leave the modal dialog open. So I catch it, still click Cancel so ShowDialog returns, and rethrow afterwards on the test thread with the original as inner exception.

The first test now finds radioButtonLast, and asserts that its parent TableLayoutPanel's first column width (from GetColumnWidths) is at least the button's preferred width plus its horizontal margin. That is the same bound the layout uses. The new test, ScheduleOfAPlanWithoutDatesEndsInItsPreview, clears Bauzeit on every SiGeItemProjektMain of a fresh plan. It then clicks buttonPdf and waits up to 60 for a FormReporting among Application.OpenForms. Before the fix this wait fails instead of hanging the run, because WaitFor has a limit. After the dialog is cancelled the test closes the preview. Both tests still assert that _driver.Messages is empty, so neither path raises a prompt.

Edge cases: the deferred Handle must only run after Shown, or the cancel is dropped under Mono again. The preview must be closed so no window outlives the test. A plan that has only some dates still goes through the same normalization, which is harmless because fixed dates stay as they are.